When codelists are loaded from the XML dictionary, the readable name ("lesbarerName") and the short form ("kuerzel") of each entry always come out empty, even when the file provides them. Separately, building the value table can fail when an entry has no description, since a missing description is not handled. Readable names and short forms should be picked up as in the file, and entries without a description should be written with an empty database value instead of causing a failure.

In the dictionary parsing, `readable` and `shortvalue` are found by looking for a `name` element whose `codeSpace` attribute matches. The lookup asks for `i.Attribute(ns + "codeSpace")`, which is a namespace-qualified attribute name. In XML, unprefixed attributes are in no namespace, even when the element is in a namespace. So the qualified lookup probably never matches, and both values are always null. The fix is to ask for the plain `"codeSpace"` name. That is better than also trying the qualified name, because a prefixed codeSpace is not expected here. The lookup for the main `value` stays as it is: it takes the first `name` without attributes.

When the `werte` table is filled, `ATT_DESC` is set from `item.Value` through a chain of `Replace` calls that turn numeric character references into umlauts, the section sign and ß. If a description is missing, `desc` may be null. Then the first `Replace` throws. I will use null-conditional access on `item.Value`, cast the result to object, and fall back to `DBNull.Value`, so a missing description is stored as a database null. A test should load a dictionary entry with `codeSpace="lesbarerName"` and `codeSpace="kuerzel"` names and check that both come through. It should also check that an entry with no description ends up with DBNull in `ATT_DESC`, while references such as `&#228;` in a description still become umlauts.